In PlayerViewModel, ConvertHLSToQualityList collects its results in a local named mp4List. The list actually holds HLS qualities (the original file plus the m3u8 variants), so the name misleads anyone reading the code. Give the local an accurate name and leave behavior exactly as it is.

ConvertHLSToQualityList builds a List of QualityItemModel from the grouped HLS data in a QualityLstModel. For each group it adds orgFile, setting its quality to "org" under some condition. It then adds one new QualityItemModel per HLS variant whose hasValidURL is true, carrying over m3u8_url and quality. Nothing in this method is MP4-specific, but the accumulator is named mp4List. That name probably survives from an earlier MP4-based path, and it suggests the wrong format to readers.

I'll rename the local to qualityItems, which matches the return type and the method's name. The local is used at its declaration, at the orgFile add, at the variant add, and in the return statement. Since it is method-local, all four occurrences are inside this method and no other file needs touching. Control flow, null checks and the hasValidURL filter stay as they are, so existing behavior and tests hold. A test could still confirm that invalid-URL variants are skipped and orgFile comes first.